When a task is updated from the bulk task adding form, the origin code is saved wrongly. The origin name text, such as "Valves …", is written where the origin code, such as "V…", belongs. Updated tasks should keep the origin code the user picked, so lookups and reports by origin code stay correct.

In the update path, when a row's T_ORGIN_NAME_CODE is not blank after trimming, the code sets drTski["ORGIN_NAME_CODE"] from drT["T_ORGIN_NAME"]. That column holds the display name, not the code. The condition checks the code column but then copies from the name column, which looks like a copy-paste slip. The fix is to read T_ORGIN_NAME_CODE, the same column the guard already tests. I keep the guard as it is, so a blank code still leaves the existing value alone. Other places that copy T_ORGIN_NAME are probably worth a quick look for the same mistake.

The test builds proposals and adds them. Before adding them, it adds a T_ORGIN_NAME column, whose value is later set to differ from the code, so the bug would show up. It sets T_DOC_ORGIN_CODE and the code, calls UpdateTsk, and checks that no message boxes appear. Finally it asserts that ALRARO_DETAILS.ORGIN_NAME_CODE for that TASK_ID equals the code string, not the name.